The "Remember me" option on the multiplayer login currently writes the password into the saved player prefs and pre-fills it on the next start. Only the username should be remembered, and the password field should start empty. Separately, when the server answers with something that isn't JSON, such as a 502 error page, login fails without a clear message. It should show a readable error and leave the login panel usable.

When rememberMeToggle is on, HWLoginPanelController stores both HexWarMP_username and HexWarMP_password from the inputs. The existing test expects "pw1" back in PasswordInput after a restart. The fix is to keep saving the username but write an empty string for the password, so any value saved earlier is cleared rather than left in place. The test should then expect an empty PasswordInput and check that PlayerPrefs.txt in the run folder no longer contains "pw1". Because the field starts empty, the test has to fill in pw1 itself before logging in.

In NetworkController, a completed request goes straight to JsonMapper.ToObject. An HTML body probably throws JsonException before callback is ever called, so the panel likely stays locked. A canceled task is also unsafe, because IsFaulted is false in that case and request.Result would be read anyway. I'll catch JsonException and turn it into an Error("The server's reply could not be read"), and treat IsCanceled as a timeout. Handling this inside NetworkController means every caller gets the fix, not only the login panel.

For the test, an HttpListener on NetworkController.serverUrl answers 502 with "<html>Bad Gateway</html>". After dismissing the earlier modal and logging in again, the test checks for that error text and that HWLoginPanel is interactable again.